The service and the configuration tool should share one definition of the contact-priority types. Today the service's priority checks still refer to the SSO client under an old name. The SSO client entry in each priority list should be recognised, so a configured SSO client is actually used.

In the code that walks two priority lists, each SSOAgentContactsPriority value sets a flag: EVENT_LOG_MONITOR sets bELM1 or bELM2, EXCHANGE_MONITOR sets its own flag, and the SSO client is matched as USER_CREDENTIALS to set bUser1 or bUser2. The UI now uses types_namespace.SSOAgentContactsPriority, and the new SSO client code uses it too. That enum names the client SSOCLIENT, the same value the UI stores in a row's tag, so the service should match on SSOCLIENT. USER_CREDENTIALS is probably not a member of the shared enum. If it still is, it would no longer match what the tool writes, so both checks should use SSOCLIENT. Keeping an alias would only leave two names for one contact.

The file also imports IPAddressNamespace, events_namespace and file_ops_namespace. These imports are probably unused now, or the namespaces are gone, but I still need to confirm that nothing in the file depends on them. I also need to search the rest of the service for other uses of USER_CREDENTIALS. A test should build priority lists that contain SSOCLIENT and check that bUser1 and bUser2 are set, while the ELM and EM flags behave as before.